The setter methods on SelectionButton use single-letter parameter names such as `m` and `i`, so callers and IDE hints give no clue what each argument means. Parameter names should describe their role, with the behaviour left exactly as it is.

SetParentMenu and SetMenuMusicInstance both take a parameter called `m`, even though one is a SelectionMenu and the other a MenuMusic. SetLevelToLoad takes `lvlName` and `i`. The doc comment says the scene name gets a 1-based suffix from a 0-based index, but `i` doesn't say it is the level index. That hurts at call sites, where parameter-info popups show only `m` or `i`. I'll rename them to parentMenu, menuMusic and levelNumber. I'm keeping the bodies the same: levelToLoadNumber still stores the raw value, and levelToLoad still adds one when it builds the suffix.

This is a pure rename. Positional callers keep working. Callers that pass C# named arguments like `m:` or `i:` would break, so I need to search for those. Behaviour doesn't change. If there is a test for SetLevelToLoad, it should still confirm that ("Level", 0) gives "Level1" and that levelToLoadNumber is 0.